On the metric wizard's row-picking step, the Next button does nothing, and the table's rows probably never appear because the reader brings back column information only. The chosen row should go back to the metric's add or edit page, so the metric can store the query that reads its value.

Today cmdNext_Click has an empty body, so the wizard stalls on this step. The reader over "SELECT MetricID,MetricDesc,MetricValue" is opened with CommandBehavior.SchemaOnly. That gives GetSchemaTable its columns but returns no data rows, so any listing built from the reader is probably empty. I switch to CloseConnection, which still exposes the schema and also returns the rows. I need to make sure the reader is closed so the connection is released. For Next, I follow the KPI wizard page. When fn is "edit", I redirect to metrics_edit.aspx with fn=next, the metric id and qid taken from hdnRowID. Otherwise I go to metrics_add.aspx with rt=Y and the row as id. userid is passed along in both cases.

It still needs a look whether cmdNext.Click is wired to this handler in InitializeComponent; the KPI page needs that line. An empty hdnRowID, meaning no row was picked, would carry a blank id forward, so that case is worth checking. A test should pin down both redirect targets and their query strings, and confirm that rows now show up on the page.